GetDistinct returns null when the key column holds text or DBNull: a boundary segment with no wall, for example, makes the whole result null. It should return one row per distinct key, null included, with the additional columns filled from the matching source row.

For each distinct row, GetDistinct builds a DataView over the source table. Its row filter is built by joining "[column]=" with the value's ToString(). For an int key like WallId that gives a valid expression. A string value goes in unquoted, and DBNull turns into an empty string, leaving "[WallId]=". Either one makes the expression invalid, and the method ends up returning null. So a single segment without a wall loses every wall.

I'll build the filter through a helper, GetString4RowFilter. It writes the value quoted and turns DBNull into an "is null" test. Quoting numeric values should still work, because the expression engine converts the literal to the column's type. The helper probably also needs to double any apostrophes inside text values. The test should feed in duplicate 7s plus a DBNull key and check that the result holds 7 and DBNull in that order, and that "wall 7" still comes back.